The MOM screen script is hard to follow because its variable names say nothing about what they hold. The field holding the gifts to show, the local copy taken from the gift source, the loop counter used while showing gifts, the achievement type object and the flag for a newly unlocked achievement all have generic names such as list, array, listNum, achievements and val. One of these locals also shares its name with the data manager's achievements collection. Please give them descriptive names so the gift and achievement flow reads clearly. Behaviour must stay exactly the same.

The MOM script copies whatever MOMGifts.getMOMGifts returns into an ArrayList field called list. It then starts showAnimation, which calls showGifts when that list has entries and calls continueClicked when it does not. showGifts takes its own parameter, also named list, which hides the field. It walks the gifts with a counter named listNum until the counter equals the count, and then sets giftShown. In the continue path, the achievement type at index 2 is cast to CC.Achievement and stored in a local called achievements. That object's newUnlockedAchievements array is scanned for entries equal to 1, and a bool named val records whether one was found. It decides between loading the "Achievement" level and checking for a page unlock.

None of this is wrong, but the names hide intent. "list" and "array" only describe container types, and "val" says nothing. The local "achievements" holds a single achievement type, yet it sits right next to DataManager.instance.achievements, which is the whole collection. That makes the line that reads listOfAchievementTypes easy to misread. The fix is to rename things to match their roles: the gift field and the showGifts parameter become gifts, the copy from the source becomes momGifts, the counter becomes giftIndex, the achievement local becomes momAchievement, and the flag becomes isAchieved.

I am keeping this to renames only. The code also invites bigger cleanups. I could swap ArrayList for a typed list of Gift and drop the cast in showGifts, pass the field straight through instead of as a parameter, or tighten the copy loop in checkForGifts. Each of those changes types or control flow and would make the change harder to check as behaviour-neutral, so I am leaving them for separate work. Because of that, showGifts still takes a parameter that shares the field's name. It used to be list shadowing list, and it becomes gifts shadowing gifts. The call site passes the field itself, so both names refer to the same object and the shadowing has no effect on behaviour. It does remain slightly confusing, and I may want to address it later.

The renamed code must keep every condition the same. The showAnimation branch still tests Count > 0. The showGifts loop still stops when the index equals the count. The copy loop still runs from 0 up to, but not including, the source count. The achievement scan still compares each entry to 1 and still sets DataManager.instance.achUnlocked along with the flag. The comments about index 2 and about the first pass reading index 0 before any count check still describe the code after the renames, so they can stay as written.

All the renamed identifiers are private fields, locals or a parameter of a method with default (private) access. Nothing outside the class should refer to them, so no other file needs editing. It is still worth a quick project-wide search for "showGifts" in case something reaches it by string or reflection. I also need to be careful that every use inside the long showGifts body is caught, particularly the index read at the top of the loop and the increment and comparison at the bottom. A missed use would either fail to compile or, worse, quietly bind to the field instead of the intended variable.

A test should confirm that behaviour does not change. Run the MOM scene with no gifts and check that it goes straight to continueClicked. Run it with one gift and with several, and check that each gift's name and "+reward" text appear in order and that the sequence ends after the last one. In the continue path, check that the "Achievement" level loads only when a new unlock is flagged, and that the page-unlock path runs otherwise.